When an older program's tymp record has a right-ear curve that starts later than the first sample, the conversion drops that measurement entirely. Only a zero start offset works for the right ear. The right ear should convert such curves the same way the left ear does.

Today the right-ear branch runs only when `TympArrayProcessed == 1` and `TympStartOffset == 0`. Any later start produces no right-ear measurement at all. The loop then walks from index 0 to `myTymp.NumberOfPoints`. I take the left ear to be the intended model, because it reportedly already handles start offsets, though I should check its guard to match it exactly. I will relax the right-ear condition to accept offsets from 0 up to below 100 that also fall inside `TympArray.Length`. That keeps a corrupt offset from indexing past the array.

The loop should start at `TympStartOffset`, so the earlier samples are skipped. Pressure should still be computed from the absolute index `i`, not a rebased one, so each point keeps its real position on the sweep.

A test should build a record where both ears start at sample 10 of a 200 to -400 daPa sweep. It should check that each ear yields a tymp with 90 points, which depends on how `NumberOfPoints` comes out of the record. It should also check that the first point's X is 140, which proves the pressure uses the absolute index.